When the plugin dialog runs under Mono, the device address box in the toolbar wraps below the check box and gets cut off, so users cannot see or edit the gateway IP and port. The toolbar should lay out correctly under Mono as it does on Windows.

The designer code sets toolStripDeviceAddress to AutoSize = false and gives it a Size of 260 by 25, which assumes the tool strip sizes the hosted control from the item. Mono instead sizes a hosted control by the control's own size, not the item's. So the fixed item size is not applied there, and the address box ends up wrapped under the check box and clipped. Forcing the item size in the designer does not reach the control itself under Mono.

I will let the item auto-size again, dropping AutoSize = false and changing the designer Size to 260 by 22. In the MainDialog constructor, right after InitializeComponent, I will set toolStripDeviceAddress.Control.MinimumSize to 260 by 30, with a comment explaining the Mono behaviour. Setting it in code keeps the designer from overwriting it. The item then follows the control on both runtimes. A unit test is hard to write for this. I will check by eye under Mono and on Windows that the IP, port and enable checkbox stay on one row and are fully visible.